Grids are hard to drive from applets. A grid cannot name a CompList collection to list on its own. An applet cannot give it a title that lasts across postbacks. A zoom the applet sets on a column at run time is lost as soon as the column list syncs again. Clicking a zoom link runs the zoom without selecting that row, so the applet's zoom rule reads a stale selection. Empty dates appear as the minimum date instead of blank. I want all of these fixed so applets can bind and zoom grids directly.

Today SyncColumns clears State.Columns and rebuilds it from the markup columns, copying only ID and Bind. The grid's zoom lives on the GridColumn objects themselves. So when an applet sets ZoomRule or ZoomColumn on a column at run time, nothing in the state carries it, and the next sync leaves the column with whatever the markup had. I want the zoom in the state. GridColumnInfo gets ZoomRule and ZoomColumn, and SyncColumns snapshots the old infos before clearing them. For each markup column it looks up the earlier info by ID and fills in only what the markup leaves null, so a zoom written in markup still wins. OnPreRender then copies each column's current zoom back into the state, so a change made during the request is saved with the model. That copy finds columns with First, which throws if a state column has no markup counterpart. Because SyncColumns builds the state columns from m_Columns, that should hold, but it is an assumption I should keep in mind.

The zoom postback is the second bug. RaisePostBackEvent parses "zoom:row:column", finds the column, checks the row against the row count, and raises the zoom, but it never touches the selection. A rule that reads SelectedRows or the selected key sees whatever was selected before. I will check the row bound first, then call State.Select with just that row, and only then resolve the column. The consequence is that a click naming an unknown column still selects the row. I think that is right, since the user did click on that row. The bound check uses >= against the row count, the same test as before.

GridState is being reshaped by other work. The raw rows move to Table, and Data becomes the table's DefaultView. Everywhere this control reads rows by index, in RenderContents and in the zoom handler, it has to use State.Table. Using the view there would index rows in a different order whenever a view sort is in effect. The grid's own sorting builds an order over the table's row indexes, so it stays on Table.

Binding comes next. The view now lists, on first show, any grid whose Bind names a CompList collection. So the grid needs a Bind property, just a plain string set from markup. The Title property goes in ViewState, not an auto-property, because an applet probably sets it once on first show, and it has to survive later postbacks. It renders as an HTML-encoded caption before the header row, and only when it is non-empty.

Dates are the last piece. Once collections of business objects are bound straight to grids, an unset date probably comes through as DateTime.MinValue, which currently renders as a real but meaningless date. I will render MinValue as an empty string and leave other dates formatted with the column's Format, defaulting to "d" as now.

Tests should pin down several things. A ZoomRule set on a column at run time must still be in the state after another sync and after a postback, and a markup zoom must not be overwritten by a stale state value. A zoom click on a row must make that row the only selected one before the zoom rule runs. A row index past the end must do nothing. A DateTime.MinValue cell must render blank. The title must render encoded and still be there on a postback where the applet did not set it again.